Several methods in this file use local names that say nothing about their contents: `temp`, `path1`, `path2`, `b`, `l` and `sourcesubstring`. These are in the APK icon lookup, the ebook unzip routine and the unique-file-name helper. Reading or reviewing these methods means tracing each variable back to where it is assigned before the logic makes sense. The Chinese inline comments help only readers who can read them. The wanted outcome is that each local's name says what it holds, so the methods read on their own. Behaviour must stay exactly the same.

The icon lookup takes the span of `result` from `index` up to the next space and stores it in `temp`. It then pulls out the text between the first two single quotes as the icon path inside the archive. The variable holds the icon attribute text, so I'll call it `iconAttribute`. The quote-index variables `indxStart`/`indxEnd` and the result `icopath` are readable enough, and I'll leave them alone to keep the change narrow.

In the ebook unzip method, `path1` is `ebookdirectory + "Image"`. That is the folder the image is written into and the folder created when it is missing. `imageDirectory` says exactly that. It appears in three places: its declaration, the construction of `ebookImagePath`, and the `Directory.Exists`/`CreateDirectory` check inside the entry loop. All three must change together, or the build breaks.

The unique-name helper is where the names hurt most. `b` is the length of the path passed in, and `l` is the length of the candidate on each pass. The branch `if (b != l)` is really asking whether a "(n)" suffix has already been added. I'll rename them `originalLength` and `currentLength`, which makes that condition read plainly. Inside the loop, a second unrelated `path1` holds the path without its extension, and `sourcesubstring` holds the extension. These become `pathWithoutExtension` and `extension`. Reusing the name `path1` in two methods for two different meanings is part of the confusion, and it goes away with this change.

`path2` is a `StringBuilder` used once to build the next candidate. Rather than invent a name for it, I'll create the builder inline and chain the same appends. The string produced is identical: base, "(", i, ").", extension. An interpolated string would also work, but keeping the builder calls leaves the output obviously unchanged. That matters more here than style.

I'm deliberately not touching the logic. The index arithmetic `lastIndex - 3 - (i - 1).ToString().Length + 1` stays as it is, and so do the existing comments that describe how the methods behave today. Those comments cover the text file taking the archive's name, and `Substring` being handed a negative length when the path has no ".". Any behavioural fix there deserves its own change with its own tests, not one mixed into a rename. The Chinese comments stay where they are. They still describe the renamed variables correctly, since they explain meaning, not names. Other files in this namespace have the same kind of opaque locals and probably get similar treatment, but nothing here depends on them.

Since this is meant to be a pure rename, tests should confirm that nothing observable moved. For the unique-name helper, the test should create "a.txt" in a temp folder and expect "a(1).txt". With both "a.txt" and "a(1).txt" present, it should expect "a(2).txt". It should also cover a jump in digit count, so that "(9)" is followed by "(10)", because the length arithmetic depends on the width of `i - 1`. For the icon lookup, a sample `result` string with a quoted icon path should return that exact path to `UnZipFile`. For the unzip routine, the test should check that the image lands under `ebookdirectory + "Image"` with the text file's base name and a .png extension. A clean compile is the other check: it confirms that no use of an old name was missed.